The named-range code throws DraritixSystemException with the identifying range name under a `name:` argument. Other Draritix exceptions, such as the licence exceptions, are moving to one common parameter for the identifying key. These call sites should follow that convention so the offending key is reported the same way everywhere.

In the named-range update path, DraritixSystemException is thrown from three places. One is the invalid-name check ("itgenuty714"). The other two are the nested catch blocks that wrap failures to add a named range ("itgenuty713" and "itgenuty712"). All three pass the offending range name through a named argument `name:`. The licence code elsewhere is switching from `modelName:` to `naturalKey:`, so the exception constructors probably now share one parameter for the identifying key. If the old `name` parameter is gone, these calls stop compiling. I still need to check the constructor signature to confirm that.

The fix is to rename the argument to `naturalKey:` at each of these throw sites. The messages, error codes and inner exceptions stay as they are. The outer catch probably needs a look too, in case it also passes `name:`.

A test should trigger an invalid Excel name. It should then assert that the thrown exception has code "itgenuty714" and carries the range name as its natural key.